Enemies keep running their death sequence every time they are shot after they are already dead. Each extra lethal hit can start another removal coroutine and re-run the teardown. Death handling should happen exactly once per enemy, no matter how many hits land afterward.

In MonsterAItarget, Die is probably reached on every hit while health is at or below 0, and nothing stops it from running again. Each call disables the MonsterFiringScript on the parent's first child, turns off enemybody and makes it a trigger, may disable ROBOAI, and calls StartCoroutine(enemydeadbody(target)). So several removal coroutines can be running for one corpse. The other enemy scripts (monstertarget, target, Dronetarget, Walkingtarget, ZombieTarget, Solidertarget) follow the same pattern and need the same fix.

Clamping health or checking health inside Die would not help, because health is still at or below 0 on later hits. I'll add a private death flag and check it at the top of Die. The flag is set before any side effects, so only the first call does the teardown. Because it is private and unset on a fresh instance, existing inspector values stay as they are. A test should land two lethal hits and confirm that enemydeadbody starts only once.